Several model classes in the Checkout, Transfers, BalancePlatform and Payment namespaces have extensible string enums with no known values, such as ChannelEnum, ModeEnum and TypeEnum. Their doc comment says "values not listed here are kept rather than rejected," but nothing is listed, so readers go looking for a value table that does not exist. The comment should say plainly that no values are known and that every string is kept as read. The body of FromStringOrDefault in these classes is also mis-indented and should be brought into line. Runtime behaviour must stay the same.

Each of these enum classes carries a JsonConverter attribute and implements IEnum. Its static FromStringOrDefault(string value) just returns null, so no input string maps to a known member. The summary above each class reads "Extensible string enum: values not listed here are kept rather than rejected." That sentence fits a class that lists some members. Here the list is empty, so the sentence points at nothing and hides the real fact, which is that every incoming value is unknown. That matters to anyone writing against these models: they cannot compare against predefined members, and they have to deal with whatever raw string arrives.

The cause is wording shared across all such classes. It does not tell apart enums that have known values from enums that have none. In this file that covers ChannelEnum, ModeEnum, RecurringProcessingModelEnum, ShopperInteractionEnum, StoreFiltrationModeEnum and StorePaymentMethodModeEnum. Other model files have the same shape, for example HttpMethodEnum, PaymentInstrumentTypeEnum, StatusEnum, StatusReasonEnum, SdkInterfaceEnum and SdkUiTypeEnum. I will change only the summary on classes whose FromStringOrDefault is the bare null return, to "Extensible string enum: no values are known, so every string is kept as read." Enums that do declare members keep the original sentence, because it is accurate for them.

I considered two alternatives and rejected both. One is to delete the summary on the empty enums; that loses the useful point that unknown strings are not rejected. The other is to invent a set of known values; that would change behaviour and has no basis in the code. The claim that strings are "kept as read" rests on the extensible design. I should still check the matching JsonConverter and the part of each class that holds the raw value, to confirm the read path keeps the string and does not throw or drop it. If any converter behaves differently, the comment would be wrong for that class and needs different wording.

In the same places, the `return null;` inside FromStringOrDefault sits at the same indentation as the braces. I will indent it one level so it matches the rest of the method bodies. This is whitespace only. ToJsonValue and the converters stay untouched, so serialisation is unchanged.

Nothing calls into the comment, so nothing else has to change for correctness. I do need to sweep every model namespace for the same pattern so the wording is consistent, and not stop at the files I happen to open. A test should pin the behaviour the new comment promises. For one of these enums, FromStringOrDefault should return null for an arbitrary string. Deserialising a JSON payload with an arbitrary value for such a field, then serialising it again, should give back the same string. That round trip is what "kept as read" means. If the test fails, the comment is still misleading, and the fix belongs in the wording, not in the behaviour.